The point-position, point-segment and small-arcs dialogs open with no view model attached to the host's manager. Their views therefore cannot show or edit the manager's actual values, and they never reflect changes the host makes. Each dialog should bind to its manager's live values.

CreateMarshalSlot13Controller, 14 and 15 each call OpenController with a view factory and null as the second argument. Because of that, nothing ties the opened view to the IWireframePointPositionManager, IWireframePointSegmentManager or IWireframePointSmallArcsManager that the host supplies. The fix is to pass a factory that casts the manager pointer it receives and builds the matching view model: WireframePointPositionManagerViewModel, WireframePointSegmentManagerViewModel2 and WireframePointSmallArcsManagerViewModel. Slot 14 uses the "2" class because that is the one getting a manager constructor. Its name is unclear, but the manager-taking constructor is what matters.

The other slots in this file probably follow the same pattern, so I am only filling in the missing argument. The view models need constructors that take the manager. Those constructors hold it in a handle, register an observer that raises PropertyChanged, and free that observer in Dispose. The small-arcs editor base must read and set through IEditableEnum instead of cached fields. A test should open each slot and check two things: that the view shows the manager's values, and that a change made by the host raises PropertyChanged.